When the VPT system plots its indicator, the min/max scale series stop one bar short: the bar at lEndRec is left out. The plotted bounds should cover every bar from lStart through lEndRec, so the display scale matches the full series being drawn.

When bPlot is set, the code builds asngMin and asngMax with oIndicators.indMinArray and indMaxArray. It passes lStart and a count of lEndRec - lStart. PlotFullIndicator then draws from lStart to lEndRec inclusive. The range is inclusive at both ends, so it holds lEndRec - lStart + 1 bars. The count is therefore one short, and the last bar never goes into the scale computation. If the final VPT value sets a new high or low, the scale probably clips it or leaves it out. I need to check that indMinArray's second argument really is a count and not an end index, and look for other callers that use the same pattern.

The fix is to pass lEndRec - lStart + 1 in both calls. The other option is to change PlotFullIndicator's end to lEndRec - 1, but that would drop the last bar from the plot, which is wrong. When not plotting, asngMin and asngMax still stay Nothing for PeakSignalsUsingZigZag, so that path is untouched. A test should put an extreme value at lEndRec and check that the max array reflects it. It should also cover lStart equal to lEndRec, where the count is now 1 instead of 0.